When a footer uses the Vertical button layout, it renders the same as the default layout, so the primary button's secondary buttons don't appear stacked under it. Vertical footers should show the primary button together with its secondary buttons.

Right now ButtonLayoutSelector maps FooterButtonLayout.Vertical to DefaultLayout, the same template PrimaryButtonOnly gets, and the comment says so. A Vertical footer therefore looks like one with only a primary button, and its secondary buttons never show. The template that already stacks a primary with its secondary buttons is VerticalWithTwoSecondaryStyledButtons. I'll point Vertical at that template instead of writing a new one. That keeps the two layouts the same for now, and they can be split apart later if they ever need to differ. PrimaryButtonOnly stays on DefaultLayout. The null case still throws NotSupportedException.

The selector test asserts DefaultLayout for Vertical, so I'll change it to expect VerticalWithTwoSecondaryStyledButtons. The other asserts stay as they are.

A separate fix goes in alongside this. In StickyButtonsFooter, ShowErrorView should also be true when ErrorLayout is FooterErrorLayout.Custom, because a custom error view shows its own messages. Changes to ErrorLayout must then raise ShowErrorView and ErrorViewMargin, so the view updates.